When a site visit's treatment has no area, neither drawn on the map nor typed, the treatment should still be saved with the site visit. This matters on a Treatment layer that carries both acres and hectares fields. A user may clear the area that the location pre-filled and submit. The visit should then store a Treatment row with an empty TREATACRES value rather than dropping or blocking the treatment. This behaviour needs an automated check so it does not regress.

The site visit flow is already tested from several entry points. I still need a look at how the treatment page works out its area when the layer has both acres and hectares. I suspect an empty entry may be converted, or may trip the save, when no geometry is drawn. I want a test that walks the real path a field user takes. It opens "Site Visit", calls AddTreatment_Tapped, answers "No" to the drawing prompt, picks "BTI" as the product and sets QTY- to 1. It then clears TREATACRES-, since the location pre-fills an area, and submits the treatment page and then the SiteVisitMosquitoInspection form. The test should wait for IsBusy to drop before submitting, as the other tests do.

The assertion should be specific. The Treatment row count rises above what it was before. The newest row, chosen by the largest OBJECTID, has a null TREATACRES. Checking only the count would miss a bogus zero or converted value. Checking the newest row avoids relying on row order. I'm not adding a hectares assertion because I don't yet know what that field should hold when the area is empty. If the test fails against the current code, the fix belongs in the treatment save path and not in the test.